The business repository no longer fits the shared repository contract or the current enums. It offers no parameterless way to delete all businesses and no date-based cleanup. It also still refers to FilterTermin and MobilFachbereich members that do not match those now used. It has to compile again and take part in bulk deletes and age-based cleanup like the other repositories.

The search builds its date conditions only when searchParams.FilterTermin is not FilterTermin.None. The member-loading switch on FbGlobal.Current has a case for MobilFachbereich.Mobil, where JahresUmsatz is loaded. Other repositories now use the short subject-area names such as LM, FM and TAM. The "not set" filter value is probably Undefiniert. I'll point both places at those members. I need to check that the JahresUmsatz branch really belongs to LM, because that choice decides which subject area loads the member. The other repositories are gaining DeleteAll() and DeleteB4Date(date, removeAssociations), so this one needs them too.

For DeleteAll() I'll forward to the existing two-argument DeleteAll with null for both arguments. That way no progress callback is invoked. Businesses are master data that the synchronisation delivers, so they must not be aged out. DeleteB4Date therefore stays an empty method. I'm not throwing NotSupportedException, the way the Nrkp material repository does, because a cleanup sweep over all repositories should skip businesses rather than fail. Tests should check three things. DeleteAll empties the businesses. DeleteB4Date leaves them untouched. A set FilterTermin still adds the date condition.